On Mono, outputting a long-sentence filling test (the 記述 two-question set or 自由英作 types) produces a file where a stray "}" shows up as visible text after the answer key's frame. The output should look the same as on Windows, with no leftover braces in the text.

Mono's RichTextBox writes line breaks as bare LF. The Mono branch in OutPutRTF currently turns only the single LF before "{\colortbl" into CRLF. The code after the "RTF情報" marker, which takes each frame's RTF apart and splices the pieces together, probably looks for CRLF-terminated lines, including around the closing brace it strips when joining pieces. With bare LF everywhere else, that match probably fails for the last frame. Its "}" then stays in the body and ends up as literal text.

Fixing each spot that expects CRLF one at a time would be fragile. Teaching the later parsing to accept LF would also touch the Windows path, which already works. So I'll normalise all LF to CRLF in the Mono branch, before the generator and form-feed replacements. RTF readers ignore both CR and LF, so the document's content doesn't change. The risk is an RTF that already contains CRLF, which would become CR CR LF. The comment says Mono writes LF, but I still need to check what MonoRtf returns. The LongSentence test should assert that the extracted text contains no "}".